When a project is loaded, each resource assignment's peak units do not match its assignment units. The value is taken before the units are known. Assignments are also stored under the wrong ID, one off from the expected key, so looking one up by assignment ID returns the wrong assignment or none. Peak units should equal the loaded units, and lookups by ID should find the matching assignment.

In the database reader, AssignmentPeakUnits is set from resourceassignment.Units.Percent near the top of the property block. Units is assigned only later, from ASSN_UNITS divided by 100, so peak units take whatever Units held beforehand rather than the loaded value. The server-side reader has the same ordering bug: its comment says Units is set to 100 only further down. The simplest fix is to move the peak-units assignment to just after Units is set in both readers. Keeping the copy from Units.Percent avoids reading ASSN_UNITS twice and keeps the two readers consistent. In the server reader, peak units will then always be 100, because Units is fixed at 100 there.

The second problem is the key into file.AssignmentsByAssignID. It currently uses n. The entry should sit under n - 1, probably because n has already been advanced for the current row by the time this code runs; I still need to confirm that against the loop. The ContainsKey guard and the Add call must use the same key, or duplicates slip through or the add throws. A test should load a project and check two things. AssignmentPeakUnits should equal Units.Percent for every assignment. The first assignment should be retrievable under the lowest expected ID, with no entry one past the last ID.